When the ranking popup opens its clan tab (tab 0), it still selects the first main tab button, so that button is greyed out or locked in the selected state. On this tab every main tab should stay active and clickable, with none pre-selected.

Right now Onclick_ShowTab case 0 sets rankingState to RankingState.GiaToc and calls ActiveAllBtnTab(), which turns the main tabs on. It then calls OnClickSelectBtn(btnTab[0]). The other cases re-enable their own button group and select its first entry, and that selection is what marks the current sub-tab. Case 0 has no group of its own, though. Selecting btnTab[0] there marks a main tab as the chosen one, and it probably can't be clicked again. The wanted result is that all main tabs stay usable, so the fix is to drop that selection call instead of adding some special-case handling inside OnClickSelectBtn.

I'll also update the summary comment to say case 0 has no group and leaves the tabs clickable, since the "[0] throws" warning only applies to the groups of the other cases. Case 4 shares the clan state, so I should check it still behaves sensibly. A test should open tab 0 and confirm that every btnTab is active and none is in the selected state. It should also confirm that tabs 1, 2 and 4 still select their first button.